The lookahead switches in the SOQL parser decide which alternative to take by comparing the next token type against bare integers such as 16, 71 or 181. Nobody can tell from reading them which keywords or functions each branch covers. That makes it hard to review whether the function-name sets stay disjoint, and hard to update them when the grammar changes. The `match` call for the identifier leaf has the same problem. The dispatch should name every token type the way the grammar does. Parsing behaviour must stay exactly the same.

Two prediction switches currently branch on `input.LA(1)` using raw integer token types. The first picks among four function alternatives. Date-part functions like 16–18, 33–36 and 181–182 give `num = 1`. Aggregates such as 11, 24, 25, 101, 102 and 157 give 2. Two location-style functions give 3, and a group of conversion and formatting functions gives 4. The second switch is larger. It sends a set of reserved words to alternative 2, the whole function set to 5, the single type 71 to 1, fixed date literals to 3 and the parameterised date literals to 4. Alternative 1 then calls `match(input, 71, SOQLParser.fua)` and, when `state.failed` is set while backtracking, returns early. None of the numbers say what they stand for.

The need is readability and safety of maintenance, not a behaviour fix. The comments around these switches already warn that the function-name sets must stay disjoint or one alternative would shadow another. That is impossible to check by eye when the sets are lists of integers. With names, a reviewer can see at once that `AVG`, `COUNT`, `SUM` and the rest in the first switch are the same set that lands on alternative 5 in the second. They can also see that date literals like `LAST_N_DAYS` and `THIS_YEAR` are kept apart from the function names.

I want to use the grammar's own token-type names, which the parser class probably already declares, in place of the literals. I do not want to add comments next to each number or build a lookup table. Comments drift from the values, and a table would change the control flow and cost a lookup for nothing. C# case labels must be compile-time constants, so I need to confirm these names are declared as `const int` and not `static readonly`. If they are not constants, the switch will not compile.

The real risk is a wrong mapping. Every name must have exactly the value of the literal it replaces. For example, the name used for 71 must really be `ID`, and the date-literal group must map one-to-one onto its old numbers. I will check each against the token declarations rather than trusting the ordering. I will list the names alphabetically within each case group. The order of case labels does not affect dispatch, so regrouping changes nothing at runtime. A duplicated constant inside one switch would be a compile error, just as a duplicated integer would be, so the compiler still guards against overlap within a single switch.

The `match` call for the identifier leaf has to use the same name as its case label, so the expected type and the predicted type cannot drift apart. The comment above that case mentions "token type 71", so I will reword it to refer to the ID token. The `default` branches stay as they are.

For tests, I want the parser to make the same choices as before for a representative of each group. An aggregate and a date-part function should each go through the function alternative. A plain identifier should match as a leaf. A fixed date literal and an `N`-parameterised date literal should reach their own alternatives. A reserved word such as `GROUP` or `ORDER` should take alternative 2. A token outside every set should still fall into the default handling. Parse trees for a small set of queries should come out identical before and after.